Several scene builders each carry their own copy of the code that builds a floor item: the node with its scripts, a sprite, a box collider, and the ObjectBottom foot line at the box's lower edge. The copies are drifting apart. I want one shared way of building these items, so that every builder produces them the same way.

This file's static Item helper creates the node through Make.Node at pos raised by half the height. It adds a sprite sized to the larger side and a non-trigger box. Then it fetches ObjectBottom with GetComponent and sets m_Center to minus half the height and m_Width to the width. That fetch assumes ObjectBottom is among the passed components; if a caller leaves it out, the result is null and the next line throws. Another builder already falls back to AddComponent when the lookup fails, and one goes through a separate Thing helper. So the copies differ in small ways.

I am putting one Item method on Make with the parent, name, position, size, trigger flag and scripts. It keeps the AddComponent fallback, which makes the missing-component case safe everywhere. This file keeps its own half-height lift of pos, because its callers pass the foot position. It passes false for trigger, so the collider stays solid. The other builders are switched over in the same pass. A test should pin the collider size, trigger state, and ObjectBottom's center and width, and check that an item built without ObjectBottom in its scripts still gets one.